Union parameters in the schema editor misbehave when the user switches variant or clears the value. Changing the variant from the variant combo often does nothing or fails, because the new variant's enum is not found. A param with no stored value crashes when the variant is changed. Undo records the wrong cases for union value changes. Clearing a union leaves a bare number where an enum object is expected, so later code breaks. Switching variants, undo and clear should all work reliably for union params.

ChangeVariant receives the variant as a name and passes that name straight to DxuEnumFromId. That lookup expects the variant's ref. The name and the ref probably differ, so dxuEnum comes back null and the method returns without doing anything. To fix this I look up the ref in unionParam.possibleVariants, a map from ref to name, by matching the name. That map is already where the names come from. Changing the caller to pass refs would also work, but the variant combo now selects by id, and other callers probably still pass names. If no variant matches, the default pair has a null Key, and DxuEnumFromId on null still needs a look. Separately, a value of -1 means "reuse the param's value", and it calls long.Parse on unionParam.Value even when that is null. I guard it so that a null value falls through to the existing first-enum-value fallback.

In OnValueChanged, the undo condition is inverted. It records a changeset only when the new value equals the selected one, which is exactly the case where nothing changed. I flip it so that a change is recorded when the value differs from the current selection. A pick made through the combo has already been recorded by the selection handler and will equal the selection. Undo replays still pass isUndoAction and record nothing.

ClearValueAction sets the union's inner Value to a boxed 0, so anything that casts it to EnumValue gets something else. I replace the whole UnionObject with a new one of the same variant holding new EnumValue("", 0). That also stops the combo item tags, which may share the old object, from being mutated. Tests should cover: a variant switch by name resolves its enum; -1 with a null param value; undo is recorded for a programmatic change but not for a same-value replay; and after clear, Value is an EnumValue with value 0.